In Dyspon.przesunięć min.mat.odp, Zoom on a line's empty item opens the equipment cards' list on the item asked, E-2. If the operator moves to the next card, E-3, presses F4 to add a new card, and then cancels the card's window with Anuluj, the list should open again on E-2, where it was asked. Nothing was added, so the operator should not be moved to whatever row the cursor happened to be on when F4 was pressed. This needs to hold, and a test should guard it so the list's position after a cancelled new card does not drift.

When the cards' list is zoomed from the line window, it is positioned on the item asked. F4 from the list opens the card window for a new card, and when that window closes the list is shown again. The question is which row the list lands on after Anuluj. The intended rule is that a cancelled new card changes nothing, so the list should land on the item first asked, E-2, and not on E-3, where the cursor stood when F4 was pressed. I still need to look at how the zoom procedure re-enters the list after the card window returns. It is probably reusing the list's current row, or a value refreshed from it, rather than the item passed in on the zoom.

To pin this down, I am writing a menu-driven test in the same style as the neighbouring Dyspon.przesunięć tests. TransferBetweenPersons gives the setup with E-2. I add one more kawyp row for plant 7 (SyStan 5, SyMOd 1, E-3, PILA, 30) so that there is a next card to move onto. The header fields are typed from a small map: Editve_StnW_Konto_anal_ gets 5, Editve_TrescW_Tresc gets PRZEKAZANIE, and Editve_StnP_Konto_anal_ gets 6. Otherwise the test tabs through the header and clicks a focused button.

The callback acts only on every fifth tick, and only when no message was just read or decided. That gives the windows time to settle between steps. Each time the cards' list (SydaTia.KartotekaList) is on top, the test records the value in the first cell of its current row. The first time it presses Down and then F4. The second time it presses Escape. The Kartoteka_wypos_F4_F5_PROC window is cancelled through ButtonAnuluj. DopiszModyf is zoomed with EventZoom if the list has not yet been seen, and is cancelled with ButtonAnuluj after that. The lines' list is left with Koniec, and the main window is closed once the list has been recorded at least once.

Otherwise the top form is chosen in order: the card window, then the adding window, then the lines' list, then the main window. The test waits for Loaded and Settled before acting, and it follows ActiveControl down to the focused control. A guard of 90 ticks ends a run that hangs. I assert that the guard did not fire, and include the messages seen in the assertion text so that a failure explains itself.

The core assertion is that the recorded rows are exactly E-2 and E-2. That means the list was shown twice, once before F4 and once after Anuluj, and both times on the item asked. If the list came back on E-3, or did not come back at all, the sequence would differ. Cleanup deletes plant 7 from kawyp, dokoperw, tranwyp and stosywyp before the asserts, so that a failure does not leak rows into the other tests that share these tables.